Some of the code that builds the CustomData block for the gauge report item uses misleading or misspelled local names. The group expression string, which holds a random value so that each source row forms its own group, is named as if it were a default control-state expression. The column-name locals carry a "coll" spelling. These names make the XML-building code harder to read and to trust. The wanted result is a purely cosmetic cleanup: names that say what the values are, with identical generated XML and unchanged behavior.

The method builds a CustomData element for the gauge. It creates DataRowGroupings with one Grouping whose single GroupExpression is "=Rnd()", and the comment above it explains why: every source row lands in its own group. The string holding that expression is called default_controlstate_expr_str. The name has nothing to do with grouping, and it is probably left over from some earlier purpose. Further down, GetColumns(ultraGauge.DataSetName, node) returns the field names. The loop then writes one DataValue per field, with Name set to the field and Value set to "=Fields!{0}.Value". Those locals are spelled colls_names and coll_name.

I'm renaming the expression local to grouping_expr_str, because it feeds GroupExpression.InnerText and nothing else. I'm renaming the column locals to cols_names and col_name. I considered inlining "=Rnd()" straight into InnerText. I'd rather keep a named local so the comment about random grouping stays attached to something, and the same pattern can be used if more groupings are added. All the renamed names are method-local, so no callers change. The same cleanup pass also fixes the InitGauigeValue spelling elsewhere and drops the HD alias in the chart code, and neither of those affects this method.

Nothing observable should change. The element names, the "=Rnd()" text, the "=Fields!{0}.Value" format and the order of DataValues all stay the same. A useful test would serialize the CustomData for a gauge with a known dataset. It should check that the GroupExpression is "=Rnd()" and that each field yields one DataValue whose Name and Value match, in the order GetColumns returns them.